When a language file contains the same text Id twice, the texts that follow the duplicate can go missing. Loading should keep the first text for the repeated Id and still read every later entry, so one duplicate does not silently lose the rest of the translations.

ReadItem reads the Id attribute, steps into the element, reads its content and calls Add(id, text) before ReadEndElement, all inside a try with a catch that swallows everything. For a repeated Id, Add probably throws, as a dictionary add does for an existing key. The exception skips ReadEndElement, so the reader is left partway through the duplicate element. The caller's loop then probably loses its place and stops reading, which drops the texts after it. The first text survives only by accident.

Using TryAdd makes a duplicate an ordinary "not added" result, so ReadEndElement always runs and the reader stays in step. I'm not overwriting through an indexer because that would keep the last text rather than the first, which the doc comment promises. I'm also not moving ReadEndElement into a finally block, because that would also run after real reader errors. I'll reword the summary so the first-wins rule stands on its own rather than as a side effect of the catch. The test should load one Id twice followed by another Id, then check that LoadTextStorage returns true, that the first Id gives the first text, and that the later Id is still present.